The sales client source files have piled up `using` directives for namespaces they no longer reference. Many are sub-namespaces of `MelreVex.Wireless.Client.Sales` such as ReportModule, Payments, CashRegisterRules and Devices.Swipers, plus some TradeIn contract namespaces. They clutter the headers, produce unused-import warnings, and make each file look tied to modules it does not touch. Please trim each file's imports to what it actually uses, with no change in behaviour.

This file sits in `MelreVex.Wireless.Client.Sales`, but that does not bring its sub-namespaces into scope. So I only drop a directive such as `MelreVex.Wireless.Client.Sales.Payments` or `...CashRegisterRules.ItemAdditionalValidationRule` after confirming nothing in the file resolves a type or extension method through it. Extension methods and attribute types are easy to miss, so I rely on the compiler rather than a text search. One subtle case is `using ValnoLia.Contract.TradeIn.Proxy`. The alias `QuavonixToProxy` stays in place, so any TradeIn proxy types the file needs can still be reached through an alias, and the bare import is redundant. The blank line left where ReportModule was imported is harmless.

The same cleanup goes across the other sales client files instead of being done piecemeal. A broad pass can change overload resolution when an import goes away, so I watch for calls that pass a bare `null`. One call to `FinManager.SearchProgram(pd.ProductID, si.BundleID, null)` elsewhere probably needs an explicit `(string)null` so it binds the same way as before. I make no other code changes. The check that matters is a clean build of the whole client with no new errors or ambiguity warnings. Existing sales and cash-register tests should then pass unchanged, confirming that behaviour is identical.